Several scripts still put a redundant "as GameObject" cast, or "as" cast after AddComponent, on results that already have the right type, such as Instantiate results. This adds noise and can trigger IDE or analyzer warnings. We want these casts cleaned up across the scripts, with behaviour kept exactly as it is.

In playerController the finger-trail code calls Instantiate(fingerTrail, ScreenToWorldPoint(...), Quaternion.Euler(Vector3.zero)) and appends "as GameObject" in both the first-touch branch and the fallback branch. The generic Instantiate overload returns the same type as its argument, so the cast probably does nothing, assuming fingerTrail and trailPos are typed GameObject; I should confirm those declarations. The same pattern shows up in ItemData, playerHealthController and the TMPro example, where AddComponent<T>() already returns T. I'm dropping the casts rather than switching to explicit (GameObject) casts, because the type is already right and any cast is just noise.

Edge cases: if fingerTrail were declared as Object, removing the cast would break the assignment at compile time, which makes the mismatch visible instead of quietly yielding null. No logic changes are involved, so no new test is needed. A compile plus a quick play check that the trail still spawns at the pointer is enough.